This view model file in the strength assessment module carries using directives for namespaces it no longer references. That clutters the file and ties it to assemblies it doesn't need. Strip it down to the imports the code actually uses, with no change in behaviour.

The file declares a batch of namespaces its code no longer seems to rely on: Csrs.DataModel, Csrs.DataModel.BusinessLogic, Csrs.StrengthAssessmentModule.Common, Csrs.Common.Messages, Csrs.Stage2.Common.Common, Csrs.Support and Csrs.StrengthAssessment.Utility. They are probably left over from earlier refactoring. Stale imports hide the file's real dependencies. They also keep project references alive that could otherwise go, and they make name lookup ambiguous when two namespaces share a type name. The same cleanup is happening across other view models in these modules, so this is one file in a wider sweep. Some of those files also have Torneno namespaces renamed to Csrs.

I'll remove only the imports that no identifier in the body resolves through. I'll keep the ones that are still plausibly used, such as Csrs.DataModel.Entities, Csrs.Common.Logging, Infragistics and Xceed. An extension method or an attribute can depend on a using directive without any visible type name, so I need to check for those before removing anything. A successful build with no new errors or ambiguity warnings is the real test, and runtime behaviour shouldn't change.